Sql is meant to open the system and user databases with their own passwords, and to use the user password when it attaches the user database for joined queries. Today the passwords never reach SQLite, so both files open and attach with no password at all. The wanted outcome is that both connections and both attach points use the matching password. The files the program creates, and the ones the tests set up, should carry the password Sql opens them with, so reads, writes and cross-database joins keep working.

The two static connections, sqlSystem and sqlUser, are built with string.Format("Data Source={0}", db, password). The format has no {1}, so the password argument is silently dropped and the connection strings contain only the file path. The two attach sites, the one that joins USERDB for a single query and the one in GetDataSet, do the same thing: dbUser_Password is passed to Format but never appears in the ATTACH text. The intent is clear, but nothing takes effect.

For the connections, I'll add Password={1} to the format so the argument is actually used. For ATTACH, the obvious route the code suggests is to splice the password into the SQL text through Format. I'd rather write KEY @password and bind dbUser_Password as a command parameter. That way a quote or other odd character in the password cannot break the statement. I have to change both attach sites the same way, or one of the two query paths will fail against a keyed user file.

A file created without a password will probably no longer open once the connections carry one. So whatever creates the databases has to create them through Sql's own connections, so the file gets keyed. The program entry point needs a look for this, and the test fixture has to build and query its files with the same password. Tests should pin that UpdateAmount, GetDataSetCoins and GetMetalPrice read and write the keyed files correctly. They should also pin that the GetDataSet join, which depends on the keyed attach, still returns the user holdings.